When the uploader stops, every picture still in its in-memory queue must be written to disk. Today this only happens because Stop resets the periodic-save timestamp so that the two-minute throttle lets the save through. That ties shutdown to the throttle's internal state and is easy to break. Stop should always flush the queue, and the periodic two-minute behaviour should stay as it is.

Right now `SavePictureContextOnDisk` does two jobs. It checks whether at least two minutes have passed since `_lastRunFileSaving`, and only then records the new time and drains `_pictureQueue` through `SaveToRepo`. `Stop` needs the drain to happen no matter when the last save was. It gets that by setting `_lastRunFileSaving` to `DateTime.MinValue` before calling the throttled method. This works, but shutdown now depends on a side effect on shared state. `Stop` probably runs on a different thread from `Run`, so if `Run` updates the timestamp between the reset and the check, the stop-time save could be skipped. I'd rather not reason about that at all.

I'll move the drain loop into its own method, `SavePictureQueueOnDisk`. The throttled method will call it after updating the timestamp, and `Stop` will call it directly without touching `_lastRunFileSaving`. The loop still exits once cancellation is requested, so `Stop` must keep calling it before `_cancelSource.Cancel()`. The monitoring component has the same reset trick and gets the same split.

A test should enqueue pictures right after a periodic save and check that `Stop` still persists all of them. A second test should confirm that the periodic path still waits two minutes between saves.